On the delivery screen with SAT fiscal receipts turned on, only the first receipt of a session prints correctly. From the second sale onward the company header is missing from the printed extract. Separately, a sale paid by card is sent to the SAT with the payment code for a cheque rather than a card, so the stored CF-e records the wrong payment method. Both problems affect the fiscal documents customers receive and the tax records the shop keeps. Every receipt should carry the company header, and card payments should be recorded as card.

In this form, writing the SAT receipt text to disk ends by clearing the buffers: `_satCabecario`, `_satCabecario2`, `_satConsumidor`, `_satCabDetalhe` and others are set to empty strings. For most buffers that is correct, because the next sale fills them again. `_satCabecario` is different. As the existing comment says, it comes in through the constructor and nothing in this form sets it again. So after the first receipt the header stays empty for as long as the form is open, and every later extract prints without the company name and address.

The payment code has a similar problem. The SAT `cMP` is built as "0" plus the modality number, so cash (1) gives "01" and card (2) gives "02". In the SAT code table "02" means cheque, and the card codes are "03" for credit and "04" for debit. The sale screens already send "04" when the description is "CARTAO", so I will follow that. Modality 1 keeps its "01", and only modality 2 maps to "04".

For the header, one option is to stop clearing `_satCabecario`. That would leave an old value in place if the company data changes while the form is open. Instead I will rebuild it at the point where it is cleared now, by calling `CEvImp.MontaCabeçarioDoCupom()`, which is how the sale screen builds it. Each new receipt then gets a fresh header from current data, and there is no second copy of the header logic. I still need to confirm that the method does not depend on state that exists only when the constructor runs. I also need to check whether the first receipt's header comes from the same method or from something slightly different that the caller passes in.

The phone lookup also has a problem when it runs more than once. `_ind` keeps the position of the client shown last. When `GetDataByTelefone` then returns a shorter list, loading row `_ind` fails and falls into the catch. I will clamp `_ind` to the last valid index whenever the list is not empty, and update the method's summary to match. The no-match path, where `_ind` becomes -1, stays as it is.

The test needs to cover the second receipt, because that is where the bug shows. It sets `TIPO_SISTEMA` to 'SL' with a SAT activation code and creates one card brand ("Visa", `Bandeira` 1) with one payment condition. It places two orders for the same client and pays both from the delivery screen. The first is paid by pressing Enter in `FinalizaVenda`. The second is paid by card using the keyboard: Insert, then "1" and "0" as key presses, then Return. The CPF prompt is confirmed each time. After the second payment the test reads `cupom.txt` and checks three things: the extract carries the second sale's `NNfe` from `EnvioSAT`, the company name appears (compared in upper case), and the stored `XmlBase64` for that sale contains `<cMP>04</cMP>`.

The company-name assertion is only meaningful if the company row actually has a name. So the shared set-up should fill in `PDV_Empresa` before `ClasseGlobal._Empresa` is loaded, probably through the same helper the tests use to complete other tables. That gives a known name, probably the "PIZZARIA SOL" the test looks for. Because both orders use the same client, the second lookup returns a list of the same length, so the test does not exercise the `_ind` fix.